When a voucher's currency or exchange rate changes in the header, the company-currency columns on the Summary tab come out wrong. They scale by the voucher amount instead of the header's exchange rate. They should be recomputed with the current exchange rate, so converted totals match what the user entered.

Today, in the switch on the changed header column, the CurrencyId case calls AssignExchangeRate and then CalculateInCCColumns on the Summary tab's BFD. The ExchangeRate case only does the recomputation. Both pass the header's VoucherAmount as the factor, so company-currency values are multiplied by an amount rather than a rate. I take CalculateInCCColumns' second argument to be a conversion factor, probably multiplied into each row's transaction-currency value. I'll confirm that signature and its callers elsewhere. The fix is to read nameof(FCols.ExchangeRate) from _configData._headerData in both cases. For CurrencyId, the read must happen after AssignExchangeRate so the fresh rate is used, and the existing order already gives that. I'll also update the comment so it no longer mentions VoucherAmount.

An edge case is an empty or zero exchange rate. I need to check what GetDecimalTValue returns there and how CalculateInCCColumns treats it. A test should change CurrencyId and separately ExchangeRate, then assert that the Summary's company-currency columns equal the row amount times the header rate, independent of VoucherAmount.